Add test coverage so that a galnozo binding item that lacks the hammer variant, "galnozo_binding_nohammer", is asserted to land under the galnozo bindings group. Today nothing checks this case, so a regression could silently misfile it into some other bindings chain.

The test builds chains with `Chain(tr, ...)` and `Chain(br, ...)` and asserts on where items end up. For bindings, only `rig.Chain` is checked against the full vanilla path "sub_wk_vanilla_trinkets_bindings/group_wk_vanilla_bindings/group_wk_bindings". Nothing pins down how a galnozo binding without the hammer variant is grouped. A name like "galnozo_binding_nohammer" could easily fall through to the vanilla or generic bindings rule, probably depending on how the classifier matches names.

I'm adding a single assertion next to the existing bindings check. It only requires that `Chain(br, "galnozo_binding_nohammer")` ends with "/group_galnozo_bindings". I'm using `Assert.EndsWith` rather than an exact `Assert.Equal` because the exact sub-group prefix isn't what I care about here. What matters is the final group, so the test should not break if intermediate sub-group names change. The test should fail if the item is placed under `group_wk_bindings` or any other terminal group. This is a test-only change. If the assertion fails, the grouping logic itself still needs a look.